The profile menu/action detail form does not build cleanly or behave correctly against the current schema. It refers to association fields that no longer exist under those names, and it calls a helper for building action group rows that is not defined. Worse, when it creates a menu association for a profile, the menu key it has just set is overwritten with a fresh random GUID, so the saved row points at no menu. The form should compile, select and save a profile's menu associations correctly, and show each action's group rows and related-menu columns with the current field names.

I start with the new-row path in the menu association save. For each missing key the form sets MenuKEY to the key and fills in the profile GUID, the system ID and the pending flag. Then, under the comment "And assign new pk", it writes Guid.NewGuid into Fields.MenuKey. VB is case-insensitive, so MenuKey and MenuKEY are the same enum member. The menu key is clobbered, and the row's own primary key is never set. The fix is to write the new GUID to Fields.GUID. In the same block, the new row sets Disabled to False. The schema now exposes an Enabled flag instead, so the equivalent is Enabled = True, which keeps a freshly added association active.

The select side has a related issue. The SelectMenuAssociation model state gets its second criterion under schMenu.PrimaryKeySingleField.FieldName, with m_profileGuid as the value. I want the key to be spelled through the same field-name accessor as the SystemID criterion, schMenu.Fn(ProfileMenuAssociation.Fields.GUID, False). That way both criteria resolve names the same way and do not depend on how the schema reports its single primary-key field. The value stays m_profileGuid. The select action probably reads that entry as the profile to filter on. I should still check how Profiles.SELECT.SelectMenuAssociation interprets a "GUID" entry, to confirm it filters by profile and not by association row.

Next is the action group builder. The interface-association path already builds an ImplementsIActionWorkCenterAssociation and calls BuildDataActionGroupObjects__AddActionByType. As far as I can tell, the class defines no method with that name and signature, so the call has nothing to bind to. I'll add it as a private sub that takes the IActionImplementationBase. It creates a row in dtGroupActions and fills RootAction with the class name, Action_Group_Name with the interface's group name, and Group_Type with the integer security type. For each operation the interface reports through HasList, HasSelect, HasUpdate, HasInsert or HasDelete, it sets the matching Allow_ column to False. Then it hands the row to records.AddGroup under that security type. Operations the interface does not define stay DBNull. That difference matters: "not permitted yet" is False and gets flipped when the profile's stored actions are merged in, while "not applicable" is empty. Making every operation False would blur the two in the grid and in the merge.

The related-menu table has two more problems. InitializeRelatedMenuTable calls Utility.GetDataTableFromSchema unqualified. With several Utility namespaces or classes imported, that is probably ambiguous or resolves to the wrong type, so I'll qualify it as Schema.Helpers.Utility. BuildRelatedMenuTable writes to SYSTEM_InterfaceObjectName and SYSTEM_InterfaceObjectTypeName, which ActionSecurityMenuAssoc now names Related_Action_Type and Related_Group_Type. I'm only renaming the targets. The values written, the formatted single-key field and object type or "(all)", stay the same.

Other consumers still need a look. Any grid column bindings or designer code that reference the old ActionSecurityMenuAssoc names, or the Disabled field of the menu association, would break the same way. MergeActionRecordsIntoGroup should also be checked to confirm it expects empty rather than False for operations the interface does not define.

For tests, I would save a profile with a newly checked menu item and assert three things about the inserted row: MenuKEY equals the chosen key, GUID is a new non-empty value different from the key, and Enabled is True. For a class implementing an interface with only some operations, the group row should have False in those Allow_ columns and DBNull in the rest, and it should be registered under the interface's security type. A limited-to-single-key action should show its formatted type names in the two Related_ columns, and an unrestricted one should show "(all)" in both.